In the Workshop scene's loaded-objects list, only unit entries show anything useful. Every other object loaded from the workshop folders (the .ini-described ninja objects) appears as a blank tile, with no name and no type. Users can't tell these entries apart or find the one they want. Each such tile should show the object's name and its declared type, the same way unit tiles show their name and "Knight".

When `WorkshopScene` builds the loaded-objects grid, it checks whether each `Workshop_Base` is a `Workshop_UnitInfo`. Units go through an overload that fills the "Name" and "Type" texts. Everything else goes through the bare `CreateWorkshopSingle(container, x, y)`, which places the prefab but sets no text, so those tiles keep whatever the prefab holds by default. The data is partly there already: `Workshop_Ninja` parses its .ini and keeps `ninjaName`. It ignores the "Type" line, though, so there is no type to show yet.

I'll store the "Type" value as `objectType` on `Workshop_Ninja` when the .ini is parsed. Then I'll add a `CreateWorkshopSingle` overload for `Workshop_Ninja` that mirrors the unit overload: it builds the plain tile and fills both texts. The non-unit branch in the grid casts to `Workshop_Ninja` and calls it. That cast assumes every non-unit entry from `GetAllList_SortDateModified` is a ninja. That is probably true given how `LoadAll` reads .ini files, but I still need to check it, because any other subtype would come through as null.

Units also carry their own .ini files, so `LoadAll` has to load the .hku files first. Otherwise a unit's .ini is read as a ninja and the unit appears twice or with the wrong tile.

Tests should cover two cases. A downloaded ninja pack's tile should show its name. A published unit pack should still be listed under its unit name after a restart.